The question fragment no longer builds cleanly against the current core model. It still compares the question type with the old `Range` spelling of the range question type, and it imports namespaces it never uses. Range questions must still show their range answer, and the Android project should compile cleanly.

Right now the fragment returns early in some cases. Otherwise it checks whether `QuestionViewModel.Model.QuestionTypeHelper` equals `Core.Model.QuestionTypeEnum.Range` and calls `DrawRangeAnswer()` when it does. The core enum probably spells that member `RANGE` now, so the comparison has to use `RANGE`. I could add a `Range` alias to the enum instead, but two names for one value invites mismatches. It is better to follow the core's spelling. Other references to `QuestionTypeEnum.Range` across the project still need a search, so none are missed.

While I am in the file, I am dropping the unused imports: `App.Controller`, `App.Models`, `Ixsavik.Toolkit.Behaviours`, `Ixsavik.Configuration`, `App.Core.Constants` and `Android.Support.V4.Content`. Before removing each one I should confirm nothing in the fragment still resolves through it. A check should pin down two things: the project compiles, and a range question still reaches `DrawRangeAnswer`, with the early return left as it is.